On the showroom transaction screen, changing the round-off type or the before-round-off bill value no longer recalculates the bill. The field names were renamed elsewhere in the project, and this screen still reacts to the old names. Separately, when a user types a discount amount on a body row, the derived discount rate is worked out against the wrong base. The same input can then give a rate that does not match the entered amount. Both the vehicle and spare-product paths should recalculate on these fields, and should derive the rate from the row's gross.

The field-change handler switches on the name of the field that was edited. For the header it still matches "RoundoffTypeId" and "BVBfrRoundoff". Across the project the fields have been renamed: the calculation helper now reads and writes FCols.BvBfrRoundoff and Roundoff, not the old BVBASFROR and CRDamt. So the events probably arrive as "RoundoffType" and "BvBfrRoundoff", and these cases never fire. When a case is missed, CalculateBVBfrRoundoff and CalculateBillValueAndBalance are skipped and the bill value goes stale. The fix is to make the case labels match the new names. I am not adding a fallback for the old names, because keeping two spellings would hide any later mismatch. The other cases in this switch also need a look to confirm they use current names.

The discount is a separate bug. When a discount amount is typed, both the _asmCalHelper branch and the _SRPCalHelp branch turn it back into a rate with DiscRateCalculation. They pass FCols.Amount as the base. The rate is a percentage of the value before discount, which is Gross. The header code elsewhere already uses Gross: a discount of 50 on a gross of 1000 gives a rate of 5. Amount is probably a figure that the discount itself changes, so dividing by it drifts on each recalculation. I am switching both branches to Gross and updating the comment above the first one. A row with zero gross deserves a check of how DiscRateCalculation behaves.

Tests should cover three things. Editing RoundoffType recalculates the bill value and balance. Editing BvBfrRoundoff runs the edit-mode or new-entry recalculation as before. Entering a discount of 50 on a row with gross 1000 sets DiscRate to 5 in both the vehicle and the spare-product path, whatever the row's Amount holds.